Loading can hang for good: if the promotion image fails to download, the loading screen never finishes and the player never reaches the lobby. A failed download can also leave an empty image file behind. Loading should always carry on, simply without the promotion when its image is missing, and the next start should try the download again. Separately, guest ids come from the time of day, so different guests can end up sharing one.

Today the guest id is "Guest" plus hour, minute, second and millisecond, with no zero padding. The same value comes back every day at the same moment, on any device, and unpadded fields can run together into the same string from different times. A GUID formatted with "N" gives every guest a distinct id, and nothing else has to change because getUserInfos just takes the string. In the promotion path, Wc_DownloadFileCompleted sets isDone only when e.Error is null, so any error leaves the loading flow waiting forever. I will make it set isDone in every case. On error it will delete the partial file and clear GlobalManager.prmt_img, which probably keeps the promotion from being shown later. To know which file to delete, I pass localFile as the userState of DownloadFileAsync instead of holding it in a field, so the callback carries its own path. Removing the file matters because the next start should download it again rather than find a broken image on disk.

While I'm in here, I will dispose the WebClient in the callback, and close the reader and client that fetch the promotion list once it has been read, since neither is released now. A test should hide the server's prmt_01.png, then check that loading still reaches the lobby, that PromotionPanel is not active, and that no prmt_01.png is left under the data path.